When a mould design plan line is imported into a mould plan bill, the plan's line does not record which design plan line it came from, so the source columns stay empty. The entrust-out plan already keeps this link. The mould plan should keep it as well, so each line can be traced back to its source.

Today Sub_WriteInForm only copies the workshop (HDeptID and 申请部门名称) from the first row of the looked-up table into the header. Row i of grdMain gets nothing about where it came from. When saved, HSourceInterID, HSourceEntryID, HSourceBillNo and HSourceBillType in Sc_MouldPlanBillSub are therefore probably blank. The test already checks this link for Sc_MouldEntrustOutPlanBillSub, so the fix is to fill the same four columns the same way. I take hmainid, hsubid and 单据号 from the looked-up row and use the constant bill type "3810", the type the test pairs with design plan bills.

The method also reads oTable.Rows[0] with no check. If the design plan line has been deleted while the picker is open, that read fails. I return early when the table is empty, so the row stays blank instead of the form throwing. The test should assert that Sc_MouldPlanBillSub's source columns match the concat_ws string built from Sc_MouldDesignPlanBillMain. The deleted-plan case should still leave the row empty.